There are no program-level tests for the guides page ("Conseils et astuces"). The test server helper gives no quick way to seed guides written by an editor, and no direct handle on the server's data store. Tests need to prepare guides and inspect stored state simply, so the page's reading and editing behaviour can be covered.

The TestServer test helper wraps a WebApplication. It offers Register, which returns a token, and generic Call/Send methods for reaching the API. The new guide tests need several guides to exist before the client opens the page. Writing the POST to "/api/guides" inline every time, then digging the id out of the response, would add noise. A Guide(token, title, content) helper that returns the id keeps those tests readable. Going through the real endpoint, and not inserting rows straight into the database, means the seeded guides pass the same editor-permission path as the client.

Some assertions will probably need to reach server state directly, for example to check versions or to change data behind the client's back. So I also expose Store by resolving CanevasServer.Store from _app.Services with GetRequiredService, which needs the DependencyInjection using. It is a read-only property over the container, so its lifetime matches the app's. The tests should pin down that the guides created this way show in list order and render for a reader who has no edit rights.